The test helper that builds a fake avatar has an unresolved merge conflict, so the test project does not compile. I want one coherent version that compiles and keeps the body sprite setup the tests need. Then the suite can build and run again.

Right now the method that builds the test avatar still holds conflict markers. The HEAD side creates the "A-MO-1" child through LaunchScene.Child, adds tk2dSprite and tk2dSpriteAnimator to it, registers it in gameObjectParam, and returns the avatar. The main side registers the same child inline, without those components and without the return statement. As it stands the file cannot compile. Taking main's side alone would also drop the return, so the method would not compile either.

I'm keeping the HEAD side and dropping the markers and main's single line. HEAD is a superset of main: the same key and the same child, plus the sprite components that code which looks up "A-MO-1" probably expects. Keeping both sides would add the key twice, so I won't do that. The test to pin down is that the built avatar has exactly one "A-MO-1" entry and that this object carries a tk2dSprite and a tk2dSpriteAnimator. Other callers that depend on this helper are still worth a quick look.